On devices whose locale uses a decimal comma, server numbers fail to parse or parse to the wrong value. This affects the chip cut, points and boot value on this panel and other numeric fields elsewhere. Values that arrive as "1.5" should be read as 1.5 whatever the phone's regional settings, so players see correct amounts and the game does not throw.

This panel reads "cutch", "ps" and "bv" from the server data. It trims each field's string form of the configured trim characters and passes it to double.Parse with no format provider, so the current thread culture decides the decimal separator. Under a locale such as German, "12.5" is probably read with the dot as a group separator, which gives a wrong magnitude, or it throws. The server sends the values in an invariant, dot-decimal form, so the parse should use CultureInfo.InvariantCulture and the file needs the System.Globalization import.

Changing the thread culture globally at startup would also work. But that would alter how every ToString formats numbers for display, so I prefer passing the culture at each parse site. The same pattern appears in several other files: the declare timer "t", the raise values "bv", "next" and "maxbv", and the bonus arrays. Those need the same treatment, and the remaining files that parse floats still need a look. A test should set a comma-decimal culture such as de-DE, feed "12.5", and check that the result is 12.5, with integers unchanged.